The active-status dropdown checks in this configuration form wrap `SelectedValue` in a redundant `ToString()` call before comparing it to "-1" or "1". Behaviour is fine, but the extra call is noise that makes readers wonder whether the value is something other than a string. Please tidy these comparisons so they read plainly, with validation and IsActive behaviour unchanged.

Four spots read `ddlActiveStatus.SelectedValue.ToString()`. Two are in the validation paths that compare it to "-1", pop up "Please Select Ac. Status." and focus the dropdown. The other two set `Prop.IsActive`, once on the path that also sets `Prop.Type = EmailOrSms.SMS`, and they compare it to "1". `SelectedValue` on an ASP.NET list control is already a string, so calling `ToString()` on it does nothing except suggest to a reader that the type is something else. I'll compare `SelectedValue` directly. I'm keeping the `==` string comparison rather than switching to `Equals` or parsing to an int. `==` on strings is ordinal value equality, and parsing would bring new failure cases for no benefit.

Behaviour stays the same in every non-null case. "-1" still triggers the prompt, and "1" still yields IsActive true. Any other value, including an empty string, still leaves IsActive false. The null case does change. `ToString()` on a null string would have thrown while `==` with null returns false, but `SelectedValue` on these controls is probably never null, so I won't rely on that difference. No other code needs to change. A test would check that "-1" triggers the popup, "1" sets IsActive true, and "0" leaves it false.